The group detail header no longer compiles because the directory group type enum's members are now NotSpecified, OperatorGroup and InternalGroup. The header still refers to the old Nonspecific, ITOperator and Internal members, and it gets display names through the static EnumHelper call. The page must build again and behave as it did before. The type name still shows. An unspecified group still has no settings button and no validation status. Each of the three types keeps its own icon, and that icon's tooltip gives the type's display name.

The header writes the group type's display name as a link that opens the type setup. It shows the automatic-role settings button only when Model.Type is not the unspecified member. A switch over the type then picks an icon: a headset for operators, a user for internal groups, and a question circle for unspecified ones. There is no default branch, so a type not listed gets no icon, but its name still shows. Validation status also appears only for typed groups. A zero ErrorsCount uses the success style, and a positive one uses the error style. WriteTypeIcon wraps the icon in a span whose title is the type's display name.

All of this compares against AdUserGroupTypeEnum members that no longer exist. The enum now uses NotSpecified, OperatorGroup and InternalGroup. The groups list view is being moved off Operator and AppInternal in the same way, and the new controller and AdUserGroupDetailModel work with the enum under those names. So I rename every reference in this file. That means both type guards, all three switch cases, and the arguments passed to WriteTypeIcon. The mapping is by meaning: ITOperator becomes OperatorGroup, Internal becomes InternalGroup, and Nonspecific becomes NotSpecified.

For display names I switch from EnumHelper.GetDisplayName(x) to calling GetDisplayName directly on the enum value, both in the header and in the span title. I still need to confirm that this extension exists and is in scope for the view's usings. The cleanup around the list view suggests the old helper may be going away, so keeping the static call risks a second break. I am not adding a default branch or changing which types get icons. The job here is to keep behaviour exactly as it is, not to redesign the header.

Other views and scripts that use the old member names, or that send the integer values, probably need the same sweep. If the renaming also changed the underlying numbers, the grid filter and the client-side comparisons would silently mismatch. I need to check that before relying on the integer casts. A test should render the header for each of the three types. It should check the icon class and the tooltip text for each type. It should check that the settings button and validation block are missing for NotSpecified and present for the other two. Finally, it should check that the error style appears exactly when ErrorsCount is positive.